In the Configuration view, the local variable that holds the campos edit window is named deleteGestion, and it is misleading. The window it creates is an edit screen, not a delete screen. Readers should see a name that matches the window being opened. Behaviour should not change.

The handler builds a ConfigurationFormEditConfigurationCamposView from IdRegistro and idAcna. It then sets Topmost to true and back to false so the window comes to the front without staying pinned, calls Show, and closes this window. The local is called deleteGestion, probably left over from copying code out of a delete or gestion handler. That makes it look as if a deletion screen opens. I'll rename it to editCampos so the name follows the view type, and keep the call order and the arguments (client id, then Acna id) exactly as they are.

I'm renaming only, not restructuring into a shared helper. The same Topmost-and-Show pattern shows up across many views, but pulling it out would go beyond a naming fix. Other views have similar names that don't match what they open, such as viewFormEditMarca for a delete form and myRegister and myNew for list windows. Those get the same treatment. Because nothing behavioural changes, a successful build is the main check, plus a quick manual run confirming the edit window still opens and this one closes.